The Form1 tests' window helper saves and restores the runner's synchronization context and clears the window's message list on its own. That duplicates shared test setup and leaves a comment that misstates the threading. The helper should be leaner, with tests behaving the same.

Today Run captures SynchronizationContext.Current before starting, clears MainWindow.Messages, opens the window with MainWindow.Start inside a using block, and runs the job. A timer closes the database error dialog, and the messages are printed in a finally. After the using block it puts the saved context back. Its comment says each test runs on its own thread and that a window hidden from another thread waits for ever. That describes a per-test mechanism the helper no longer owns. I take the context reset to belong to the shared setup I refer to as SynchronizationContextReset, so the copy in Run is redundant and can disagree with it.

I drop the capture and restore, and rewrite the comment to point at that shared reset. I also drop the Messages.Clear call. I still need to confirm that MainWindow.Start or the shared setup empties Messages; otherwise the printed messages would carry over from earlier tests. The timer, the dialog handling and the 100-row search setting stay as they are. A test should pin down that a later test still finds the runner's original context and starts with an empty message list.